The "delete all organization–communication-channel relations permanently" command no longer builds against the shared client command infrastructure. The metadata constructor has been reworked with different parameter names and meanings, and the service-call helper no longer accepts the untyped lambda. The command should compile again with the same action identifier, labels, messages and server behaviour, so the action keeps working unchanged for users. Its sibling commands need the same treatment.

Today `commandData` passes the action identifier string as `cmdName`, the menu label as `cmdMenuLabel`, the description as `cmdDescription`, and the progress and completion messages as `cmdMessageInProgress` and `cmdMessageDone`. The reworked `AppCmdData` apparently takes the string identifier as `actionId`. It now uses `cmdName` for the label object and names the others `cmdExplanation`, `cmdDoingIt` and `cmdDone`. Because `cmdName` changed meaning rather than disappearing, I have to move every argument to its new name. A plain search-and-replace on `cmdName` would put the label in the wrong slot. The identifier "OrganizationCommunicationChannelRelationDeleteFinalAll" must stay byte-for-byte identical, since it is probably used to look the action up. The verb and message objects are kept as they are.

The `CallServiceAsync` call passes `(um, p) => ...` and relies on inference. The helper probably has overloads now that make that ambiguous. I would rather spell out `IDocumentManagementService` and `IClientRequest<IEntityDeleteManyData>` on the lambda than add a cast or a generic argument list. That keeps the call readable and matches what the sibling delete, undelete, update and create commands need. The ID filter on "10720" and the fact that an empty ID list is still sent do not change. A test should confirm three things: the action id string is preserved, only entities that pass the access check reach the request, and an all-filtered selection still produces a call with an empty list.